The template selection form offers the available contract templates in its combo box. Today each entry's description is the file name without its extension, which only repeats the value in another form. Each entry should simply carry the template file name, with an empty description, so what is listed and what is picked are the same text. The form's layout must stay the same: the combo at the same place and size, the OK button below it. This keeps the combo's contents easy to predict and check in tests.

Right now the form-building routine adds the cbModele combo box and the OK button ("1") through one reused oItem variable plus a separate oCombo variable. For each file in the template folder for the current TypeModele, it adds a valid value whose value is the file name and whose description is the name without extension. The value is what matters later, since the chosen template is a file name. The description probably adds nothing but a second spelling of the same entry.

I'll have each valid value take the file name as its value and an empty string as its description. Since I'm touching this block anyway, I'll also wrap each item in a With block on the result of oForm.Items.Add, and fill the combo's values through a cast of .Specific inside the loop. That drops oItem, whose only job was to be handed from one item to the next, along with oCombo, and it makes reusing the wrong item reference impossible. Left, Top, Width and Height stay 10/10/250/14 for the combo and 10/40/65/19 for the button, and the button caption stays "OK". Whether anything else reads the description still needs a look, since it will now be empty.

The test should pin down that the combo keeps its position and size and that its valid values are the bare template file names, for example Standard.txt. It should also check that choosing Standard.txt and clicking OK still writes ContratCadre_C2.txt into the Documents folder. An empty template folder still gives an empty combo, as before.